The picture box that shows the work animation is named PicBold, and its hidden frame holders are PBBlid0, PBBlid1, PBBlid2 and PBBlidFinished. These look like typos of the German "Bild" (picture), which the timer `timBild` already uses. Anyone reading or searching the form has to guess at what "Bold" and "Blid" mean, and the names do not match the rest of the German naming. The controls should be called PicBild, PBBild0, PBBild1, PBBild2 and PBBildFinished throughout, including their Name properties. The form's behaviour stays the same, and the UI tests keep finding the controls by name.

Today the designer creates a PictureBox named PicBold at 12,35 with size 460,260. The multiline TBAusgabe shares that spot. Four hidden PictureBoxes, PBBlid0 to PBBlid2 and PBBlidFinished, each hold a blank 460×260 bitmap as an animation frame. The CBText handler swaps visibility between TBAusgabe/ButClearText and PicBold. `timBild_Tick` copies one frame's Image into PicBold.Image according to `timBildCounter`, and shows the finished frame once PBarWork.Value reaches 100. Only the names are wrong. "Bold" and "Blid" are misspellings of "Bild", which `timBild` and `timBildCounter` already spell correctly.

This is a pure rename. The field declarations, the designer's initialisation and comment, the `Name` string properties, and every reference in the CBText handler and in `timBild_Tick` all need to change together. Renaming only the fields and leaving the `Name` strings alone would break any lookup by name. That is exactly how the tests find controls, through `Controls.Find` and the `Get<T>` helper. So I rename both the identifiers and the `Name` values, so that they stay identical, as they are now. The `Name` strings are plain text the compiler will not check, so I need to be careful with those. Other places may also use these names, such as resx entries, the field declarations further down the designer file, or other forms. They probably exist and still need a look before I finish. A leftover `PicBold` identifier would fail to build, but a stale string would only fail at runtime.

The tests refer to the controls by name string, so they have to follow the rename. Otherwise the startup test's `Assert.Single(oForm.Controls.Find(...))` finds nothing and fails. The visibility test checks that PicBild is hidden while CBText is checked and visible after it is unchecked. The timer test watches PicBild.Image cycle through the frames. It expects null first, then frames 1, 2, 0, 1, and then the finished frame after PBarWork.Value is set to 100.

I am not changing any logic, and the assertions should stay the same apart from the names. The startup test should now assert that each of the new names resolves to exactly one control. That way the tests pin down that the behaviour is unchanged under the corrected names. A test passing under the old names would be a warning sign that some string was missed.